The nurse dictionary GUI wrappers for aid recipe frequencies, and similar wrappers elsewhere in the Ipd layers, no longer build reliably. Their service calls reach the global hjalriria ID through a partially qualified "Base.Global..." path, and that path can resolve to the wrong namespace as the Ipd namespaces grow. The calls should always reach the intended global value tool in jalmeDor's base library, whatever namespaces exist nearby. Runtime behaviour of search, fetch-by-ID, add, modify and delete must stay exactly as it is. This matters because the whole GUI assembly fails to compile when the name resolves wrongly.

Every wrapper method in this class creates a proxy for Inf_clsAidRecipefreqSvc through jalmeDor.Base.ObjectGenerator.clsServiceProxyFactory. It then calls one service method: find by string (once with an object-array out parameter, once with a DataTable), get by ID, add, modify or delete. The last argument is always the hjalriria ID, read from clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR. The proxy factory is already written out in full from jalmeDor. The global value tool is reached only as "Base.Global.Info...", which leans on C# looking up through the enclosing namespaces.

The class sits in jalmeDor.Ipd.Nurse.Dict.Gui. The compiler resolves a bare "Base" by trying jalmeDor.Ipd.Nurse.Dict.Gui.Base, then jalmeDor.Ipd.Nurse.Dict.Base, jalmeDor.Ipd.Nurse.Base, jalmeDor.Ipd.Base, and only after those jalmeDor.Base. It stops at the first namespace it finds. Other code now refers to jalmeDor.Ipd.Base.Svc.Inf_clsCommonQuery, so a jalmeDor.Ipd.Base namespace exists in the project. That probably captures "Base" before jalmeDor.Base is reached. The compiler then looks for Global under jalmeDor.Ipd.Base, which most likely has no such member, and the build breaks. Nothing is wrong with the logic. The problem is purely how the name resolves.

The least invasive fix is to write the path out in full from jalmeDor, as jalmeDor.Base.Global.Info.clsGlobalValueTool, at each of the six call sites. That matches the style the same lines already use for the proxy factory, and other code in the project already uses it for this same global. I could use global:: or a using alias at the top of the file, but neither appears in the code around it. An alias would also add a second name for the same thing. Renaming or moving the new Ipd.Base namespace would touch far more than this problem calls for.

The same partial "Base.Global" pattern appears in other Nurse.Dict wrappers, such as the nurse-unit/department relation calls, and in the patient query wrapper in jalmeDor.Ipd.Patient.Gui. Those call sites need the same full path. The patient wrapper and a report query also refer to the encryption helper and the common-query interface under Ipd.Patient.Gui, while elsewhere they are named as jalmeDor.Base.Dict.Gui.Controller.clsEncryptCommon and jalmeDor.Ipd.Base.Svc.Inf_clsCommonQuery. Those files need their references updated to match. The rest of the project still needs a look for any other bare "Base." reference under jalmeDor.Ipd.

For edge cases: the "Ipd.Nurse.Dict.Svc" casts inside this class are also partial, but they resolve through jalmeDor.Ipd. No nested namespace named Ipd seems to shadow them, so I'll leave them alone. The hjalriria ID is still read at call time, just as before. If m_OblGlobalHjalriria is null, the resulting exception still lands in each method's existing catch block. The out parameters and the return codes travel back unchanged.

The real check is that the assembly compiles with jalmeDor.Ipd.Base present. A useful test would call each wrapper against a stub service and confirm two things: the hjalriria ID passed in equals the value set on the global object, and the lngRes and out values come back exactly as the stub produced them.